Two problems in this sorted collection. The CopyTo overload that takes a count ignores that count and copies as though the whole set were wanted, so callers asking for a partial copy get the wrong result or an unexpected error. Serialization also drops the collection's capacity limit, so a deserialized instance loses its bound. Both should behave correctly, and data serialized earlier must still load.

The three-argument CopyTo(T[] array, int arrayIndex, int count) forwards only the set, array and index to ExceptionHelper.DoCopyToArray. The count parameter is accepted and then thrown away. So a short copy request is treated as a full copy, which probably triggers the helper's size checks or writes more elements than the caller asked for. The fix is to pass count through. I still need to confirm that DoCopyToArray has an overload taking a count and that it validates count against the array bounds. Serialization is a separate gap: GetObjectData writes changes, comparer, count and the element array, but never _capacity. After a round trip the capacity is left at whatever default the deserialization path produces.

I'll add a serialization key named "capacity" next to the existing ones. I'll write _capacity in GetObjectData and read it back in the deserialization constructor. Streams produced before this change have no capacity entry, and GetInt32 throws SerializationException when a key is missing. So I'll wrap that read in a try/catch that keeps the existing _capacity value. I'm choosing this over walking the SerializationInfo enumerator because it is smaller and keeps old data loadable. Tests should check three things: CopyTo with a count smaller than Count copies exactly that many elements; a round trip keeps a non-default capacity; and deserializing data that has no capacity entry still succeeds.